The thumbnail strip's "next page" button scrolls too far. Steps run past the last page and leave blank space, a later click pulls the content back without raising an event, and content that already fits its viewport can still be pushed left. The last page should end with the last item at the viewport's right edge.

Right now OnNextPage treats -_contentRect.sizeDelta.x as the end of the scroll. It first clamps x up to that value. Then, while x is above it, it subtracts a whole Step and raises OnRightButtonClick. That causes two problems. First, a full step can overshoot: with a width of 100 and a Step of 40, x reaches -120, and the next click snaps back to -100 silently. Second, sizeDelta is not the scroll range itself. How far the content can travel depends on the viewport, and it can differ from sizeDelta depending on how the content is anchored. When all items fit in the viewport, nothing should move.

I'll compute the end as the viewport width (the parent's rect) minus _contentRect.rect.width, capped at 0 with Mathf.Min. I'll clamp to that end as before, and clamp the stepped position with Mathf.Max so the last step lands exactly on the end. At the end, nothing moves and no event is raised. This is better than only fixing the overshoot, because a -sizeDelta end can still be far past the real last page, or can shift content that fits. The same OnNextPage exists in another strip class, so I'll change both and update the doc comment's example.

Tests should pin down three things. The last page lands at the viewport-minus-content position. Once x is at that end, further clicks neither move the content nor raise R. Content that fits stays at 0.